The zombie detector never beeps, even with a living zombie straight ahead of the player. It should detect living zombies in its line of sight and report the nearest one's distance. Without that, the item does nothing useful.

Right now `Update` runs the cast on 19 of every 20 frames, because the condition is `brightnessUpdateCounter++ % 20 != 0`. The comment there describes that inverted behaviour, and it looks like a slip rather than the intent. I want the cast on every 20th frame only, so both the condition and the comment need fixing. Inside the hit loop, a hit on an `E_BP_` collider is resolved using `Voxel.voxelRayHitInfo.tag`, which belongs to a different ray entirely. I should resolve it from `raycastHit.collider.tag` instead. The bigger gap is that after `entityBase` is fetched, nothing is done with it. `flag` never turns true, so `detected` stays false.

I'll set `flag` when the hit is an `EntityZombie` that is not `IsDead`, and fold `raycastHit.distance` into `closestDistance` with `Mathf.Min`, so the nearest zombie wins. Dead zombies and non-zombie entities should be ignored. A test should hold the detector facing an empty world and confirm no source is playing. It should then spawn a zombie ahead of the player, run enough frames to reach a cast, and confirm a looping `AudioSource` is playing.